The zoom tests write the real Internet Explorer zoom factor under HKEY_CURRENT_USER and never put it back. After a run, the developer's machine is left at 200%, or at an extreme stored value if an assertion fails part way. Later tests and the developer's own browser then start from that level. The zoom tests should leave the registry at 100% whether they pass or fail. The registry path should be defined in one place that every test that needs it can use, not written out again in each test file.

Today JobTests has a private ZoomKey constant pointing at the per-user IE Zoom key. Zoom_MenuAndKeysChangeTheLevelThatTheRegistryKeeps writes 150000 into ZoomFactor, starts a Session, and then drives the level up, down and to 200%. It ends with the registry holding 200000. Another test, Zoom_StaysBetween50And400Percent, writes 10000 and then 1000000 through its own literal copy of the same path and checks that the level clamps to 50 and 400. Neither test restores anything. Because the key belongs to the real user profile, whatever the last assertion left behind lasts beyond the test run.

The cause is simple. These tests change shared machine state and have no teardown. xUnit gives each test a new class instance but does not reset the registry, so state carries over. A failed Assert throws before any cleanup the test might do, which is why the reset has to go in a finally block. Wrapping the whole body, the registry writes and the using over Session, in try/finally means the reset runs after Session.Dispose, so the form is closed before the value is written back.

I could read the previous ZoomFactor first and restore that value, which would be kinder to a user who had set a custom zoom. But the value may not exist, and Registry.GetValue returns the default in that case. Restoring "nothing" would then mean deleting the value, which adds branching for little gain. Writing 100000, which is 100%, is simple, predictable and matches what a fresh profile effectively shows. I could also move the reset into a constructor or IDisposable on the test class, but only the two zoom tests touch the key, and a local try/finally keeps the cleanup next to the writes it undoes.

The path itself should live in one place. Session is the shared helper both test classes already use, and it already holds the Key constant, so I'll put a public ZoomKey constant beside it. JobTests drops its private copy, and the other test drops its inline string. Both then refer to Session.ZoomKey. Any other test that pokes the zoom value probably should do the same, and that still needs a look.

The behaviour to pin down is unchanged. The tests still assert the 1.5 start, the 1.55 step with 155000 stored, the 145 level after two Ctrl+Down, and 200% with 200000 stored, and they still check clamping at 50 and 400 for the extreme stored values. What's new is that after either test, pass or fail, ZoomFactor reads 100000. That also lets the suites run in any order without one seeding another's starting zoom.